The private helper in the license persistence code that builds the SqlDataAdapter has a misspelled name, "CreateSqlDataDapter". The typo makes the code harder to read and to search. Rename it so it is spelled correctly everywhere it is used. Loading and saving license data must behave exactly as it does now.

Right now CreateSqlDataDapter takes a SqlConnection. It builds a SqlDataAdapter over SQL_SELECTALL and attaches a SqlCommandBuilder so that the adapter can generate its update commands. There are two callers. The load path uses it inside the transaction that comes from StartDataAccess and calls Fill on resultLicensedDataSet. SaveToDatabase uses it to call Update on the first table of the DataSet it is given. The only problem is the extra "D" in the name, and fixing it means renaming the method to CreateSqlDataAdapter and updating both call sites. I will not touch the body, the parameter or the using blocks, because the goal is no change in behavior.

Since the method is private, a rename inside this file should be enough, and I do not need a compatibility shim under the old name. I will still search the solution for "CreateSqlDataDapter" in case reflection, comments or other files mention it. A successful build shows every reference was updated. I don't think a new test is needed. If there are existing tests for loading and saving licenses, they should keep passing unchanged.